Upgrade prompts depend on the phone's language. On a device set to something like German, where the dot is not the decimal separator, a latest version of "0.95" reads as 95, so the optional upgrade fires when it should not. The compulsory-upgrade list is affected the same way. Also, a three-part app version such as "1.2.3" makes the compulsory check throw. Version checks should read the same in every locale, and an unparsable current version should simply match no compulsory version.

OGUpgrade compares versions with Convert.ToDouble, and OGTechUtil.ConvertStringtoDoubleArray parses the braced compulsory list the same way. Neither passes a culture, so both follow CultureInfo.CurrentCulture. In de-DE "0.95" reads as 95 and is wrongly greater than the current version. "{1}" is unaffected, which keeps it a useful control. The optional check has a try/catch around its comparison. CheckCompulsoryUpgrade has none, so a current version like "1.2.3" throws a FormatException out to the caller. I'll pass CultureInfo.InvariantCulture to both parse sites so they still compare alike. In the compulsory path I'll read the current version once with double.TryParse under the invariant culture and return false when it fails. That beats wrapping the loop in a try/catch: a version that is not a number just means no match, and nothing needs logging. It also drops the repeated parse inside the loop. The list items are still parsed with Convert.ToDouble, so a malformed remote list behaves as before. The exact-match semantics ("2.0" equals "2") stay the same.

The tests should switch CurrentCulture to de-DE and restore it in a finally. With latest "0.95" there should be no optional alert, and the compulsory check against "{1}" should still show the alert. A second test sets AppVersion to "1.2.3" and the list to "{1.2}". After a pause and resume it asserts that no alert opens and that no FormatException reaches the log.